The window-handle wrapper, which lets a raw HWND be used where Windows Forms expects an IWin32Window, lives inside the dlgCutBySteels dialog file. Other code that needs to parent a form to a host window has to depend on that dialog's file. It should stand on its own so it can be reused and tested alone.

Right now Win32HWNDWrapper is declared at the top of the file that holds dlgCutBySteels. It is a plain IWin32Window implementation: a private _hwnd set by the constructor and a read-only Handle property. None of it relates to cutting by steels. Keeping it there makes the dialog file the only home of a general helper. Anything that wants to hand a host handle to ShowDialog has to reach into that file. I am moving the class, unchanged, into its own file. I am not adding a second copy near the dialog, because then the name would be declared twice in the same namespace.

The class name, namespace and public surface stay the same, so callers should not need edits. The new file still has to see IWin32Window. Probably a project-level import of System.Windows.Forms covers that, but I need to check it or add the import. The dialog file keeps its System.Windows.Forms and interop imports for its own use. A test only needs to check that a constructed wrapper returns the handle it was given.